The ControlSize overloads of SetMinimumSize and SetMaximumSize on LayoutItem return nothing, unlike the width-and-height overloads they call. Callers building layouts therefore cannot chain these calls. They should return the item so every size setter can be chained the same way.

Right now the ControlSize overloads of SetMinimumSize and SetMaximumSize on LayoutItem are void. Each one forwards the control size's Width and Height to the matching width-and-height overload and drops that overload's result. Since I plan to simply return what that overload gives back, it must already return a LayoutItem, probably the item itself. Only the ControlSize variants break the fluent style. The fix is to give them the LayoutItem return type and pass the result through. Rebuilding the item or returning this separately would just duplicate what the inner overload already does. Behaviour stays as documented: percent flags are ignored, so the values are taken as pixels, and a null argument still throws.

Existing callers that ignore the result still compile, so nothing else has to change. Code that wants to chain these calls, possibly in the layout builders, can now use them in a chain. A test should check that each ControlSize overload returns the same instance that the width-and-height overload returns, and that the stored minimum and maximum sizes match the pixel values.